The finish-pattern match code no longer builds against the reorganised shared types. The team role enum, the player-selection enums, the skill-emit step enum, the skill set constructor and the shared random helper (which now lives in the utility library) have all been renamed or reshaped. This file still uses the old names throughout. It needs to compile again and behave exactly as before: kicker priority for PKs and free kicks, the foul roll, the attack and defence spread, GK pairing in player selection, the unbreakable-keeper skill clear, and keeper energy damage.

FinishPattern still refers to identifiers that the shared code has moved away from. Kicker priority reads athlats_team_owner.mRolePositions through Team.TACTICS_ROLE.TR_PK_KICKER, TR_FK_KICKER and TR_FK_SA_KICKER. Every random roll goes through MatchRandom.Range. Player selection compares against FinishPatternPlayerSelection.SceneType.FIELD_PLAYER and RealPlayerType.DEFFENSE_PLRAYER / GK. The unbreakable-keeper branch indexes the skill-emit arrays with SkillEmitStep.Step7. m_skillSet is built with a parameterless SKillSet constructor. None of these line up with the current definitions, so the fix is a mechanical port with no change in behaviour.

The mapping is mostly one to one. The tactics kicker roles become Team.TeamRole.PK, LongFreeKick and ShortFreeKick, matching ShotType.PK, FreeKick and ShortRangeFK. SkillEmitStep.Step7 becomes SkillEmitStep.Unbreakable, which states what the slot is for. The random calls move to RandomEx.Range, which means adding a using for UtilityLibrary. The GK-pairing check in player selection now reads SceneType.IncludeGK together with PlayerType.FieldPlayer, and PlayerType.GoalKeeper for the keeper lookup. The old member was called DEFFENSE_PLRAYER, so I need to confirm that FieldPlayer is really the value that selection data now stores for that case. I also want to confirm that IncludeGK corresponds to the old FIELD_PLAYER scene type. If either is wrong, the GK pairing silently never fires.

I could keep compatibility aliases under the old names so this file stays untouched. That would leave two vocabularies for the same roles, and the other part of this partial class has to move anyway: its PlayerRole.EndOfRole bound and Player.POSITION_ROLE_ALL checks are changing, and its random call is moving to RandomEx as well. TheGame and the formation menu are switching to the same new names as well. Renaming at the call sites keeps the whole codebase on one set of names.

The random helper is the part most likely to shift behaviour. The attack and defence spread calls the float overload, and the result is then truncated to int. The foul roll calls Range(0, 100) with ints and compares with a strict less-than against degrees_of_fouled. Keeper damage is an int range subtracted from mEnergy before the below-1.0 clamp. I need to check that RandomEx.Range keeps the same overload split as MatchRandom. For the int overload that means the same exclusive upper bound; for the float overload, the same inclusive range. Otherwise foul rates and keeper damage drift. I should also check whether the match random had its own seed or stream that replays depend on, and whether RandomEx draws from the same source.

The skill set constructor now takes an argument, and this field initializer has nothing meaningful to hand it, so I pass null. I still need to check that SKillSet tolerates null there and does not dereference it later in the finish sequence. If it does, the field has to be built once its owner is available instead of at declaration.

Tests should pin down the following. A team with a PK, long free-kick or short free-kick kicker assigned uses that player and sets m_IsUserSelectedKicker. A slot holding -1 falls through to normal selection. With m_isKeeperUnbreakable set, the Unbreakable slot of all four skill-emit arrays is cleared. A field-player selection in a scene that includes the GK still finds its paired GK selection. The foul roll and the keeper damage stay within their bounds over many draws.